Pickup items are meant to appear only in career play, but the skating scene hides them unless the mode is Challenge. The mode checks across the game are inconsistent. Pickups should show in career mode and stay hidden in every other mode, so that career collectibles are reachable.

In the skating GUI handler, `hide_pickup_item()` runs in two places: once in setup, just after the steering value is derived from the trucks type, and again when the cinematic ends and `SkatingScoreHandler.INSTANCE.StartGame()` is called. Both guards read `CONST.GAME_MODE != GameMode.Challenge`. As a result, pickups stay visible only in Challenge. The achievement handler that awards pickups, secret areas and special tricks is being aligned on `GameMode.Career`, so pickups in Challenge would be visible but could never pay out, and in career they would be hidden. The fix is to switch both guards to `GameMode.Career`.

I keep both call sites, not just one, because the second may re-hide items that something respawns or shows during the cinematic. That seems likely, but I still need to check. The score handler and session-result code are moving to `Career` as well. Anywhere else that still uses the old mode values probably needs a look. A test should pin down that pickups are visible at game start in Career and hidden in every other mode.